The batch dialog's Show/Close commands and the start-up "Evderia news" window are connected only as a side effect of the container first building the shortcuts view model. That factory depends on the command mediators already being registered when it happens to run. The connection is hidden, and it depends on whoever resolves the shortcuts first. It should happen openly when the main content is set up, and the shortcuts view model should be an ordinary singleton. While there, the hand-written change-notification setters in these view models should use the standard helper.

The container setup registers `BatchNavigationModel` and then builds `ShortcutsViewModel` through a singleton factory. That factory first joins the parts and only then constructs the view model. Joining the parts does three things:
- points `BatchCommands.ShowBatch` and `CloseBatch` at the batch model,
- sets the `CanShowBatch` predicate,
- subscribes a `WebHelper` to `ShowEvderiaNews`.

The comment on the factory says why it sits there: the mediators are registered after this container is built but before the main window makes its shortcuts. So correctness depends on the resolution order of an unrelated view model. Anything that resolves `IShortcutsViewModel` early would break the wiring, and if nothing resolves it, the wiring never happens at all.

I'll move the joining into `MainContentViewModel`'s constructor, right after the navigation events are hooked. There it runs as part of building the main content, which is what it really belongs to. `ShortcutsViewModel` then becomes a plain `RegisterSingleton`, and the `IShortcutsViewModel` factory keeps forwarding to it.

The code reads everything through the existing globals:
- `IOContainer.Instance` for the batch model, hardware helper and application info,
- `CommandMediatorContainer.Instance` for the mediators,
- `EventContainer.EventInstance.EventAggregator` for the news event.

I still need to confirm that the aggregator is the same instance the container used to hand out as `IEventAggregator`. If it isn't, the main window's request for news would go unanswered. I also need to check that the mediators are registered before `MainContentViewModel` is constructed.

`JoinParts` has no guard against running twice. It subscribes with a strong reference, so a second `MainContentViewModel` would show the news twice. That probably doesn't happen, but it needs a look at how this view model is created.

The registration file then drops the usings it no longer needs: extensions, mediators, WebView helpers and the web events. This file gains all but the extensions, which it already has.

The setter rewrites to `SetProperty` are meant to behave the same, but they aren't exactly identical:
- `SetProperty` compares with `EqualityComparer<T>.Default` rather than `!=`.
- For `double` that differs for NaN: `!=` treats NaN as always changed, while the comparer treats NaN as equal to NaN.
- For reference types with an overridden `Equals`, the comparer uses that override instead of reference identity.

I'll check the GL image view's scale and size properties with that in mind.

A test should construct `MainContentViewModel` and then check two things:
- `ShowBatch` and `CloseBatch` reach the batch model, and `CanShowBatch` drives can-execute.
- Publishing `ShowEvderiaNews` reaches the news helper exactly once.

It should also confirm that resolving `IShortcutsViewModel` on its own has no effect on the batch commands.